The UI tests cannot get through a modal dialog that blocks, such as the create-from-wells dialog that opens when a new surface map is made. We need tests that can fill in and confirm such a dialog, so that creating, saving and reopening a map can be tested from start to finish.

The test helpers can find a control on a form and click a button, and there is already a way to answer the next file dialog. Nothing handles an arbitrary modal form of our own, though. When module.NewWindow shows the CreateFrom dialog, it blocks the calling test until the dialog closes. So the test has to queue its work before that call, and the work has to run on the UI thread while the dialog's message loop is pumping.

I'll add a generic WhenShown<T> that starts a WinForms Timer. The timer ticks on the UI thread inside the modal loop. On each tick, every 100 ms, it scans Application.OpenForms for a visible form of type T. When it finds one, it stops the timer before running the action. That way the action runs once, even if it is slow or the dialog closes late. Checking Visible skips forms that exist but are not yet shown. One risk: if the form never appears, the timer keeps ticking. A test should check that the callback fills the CreateFrom dialog and that NewWindow returns a map.